The main window ignores three saved settings when it starts. It always opens at the designer's position, it never starts minimised, and it refreshes only the local machine. It should open where it was last closed, start minimised when that option is on, and refresh all PCs when that option is on.

FrmMain_Load loads CtrlSettings from dnetc_ctrl.ini and then calls RefreshData. Nothing from the loaded settings is applied to the form. PosX, PosY, StartMinimised and RefreshAllPcs are probably written somewhere, but startup never reads them back. The position needs care. Before any close has saved it, PosX and PosY probably hold defaults that could put the window in a bad spot. So I restore Location only when CtrlSettings.UseCount is above 0 and leave the designer's position otherwise. I set WindowState to Minimized after the location, so restoring the window later brings it back where it belongs.

For the all-PCs refresh I call MnuNetPCAll_Click directly rather than copy its logic, so the menu and startup behave the same way. That call takes the place of RefreshData, since running both would refresh twice. tmrSerCtrl still starts afterwards in either case. Tests should check the three things: a fresh ini keeps the designer's location, a saved position is restored, and each flag takes its branch.